In the constructor of DocumentClassifierProjects, the local that walks the vtable while the function pointers are read is called retval. The name suggests a return value, but it is really a moving pointer into the COM vtable. That misleads anyone reading or maintaining the wrapper, and it makes this class read differently from the other interop wrappers. I want the local given a name that says what it holds. The order of the function pointers and the runtime behaviour must not change.

Right now the constructor stores the interface pointer and calls vtable.Initialize(pInterface, false), which hands back an IntPtr. It then passes that IntPtr by ref to vtable.ReadFunction for each delegate in turn, so each call probably advances it to the next slot. That fills pGet_NewEnum, pGetItem, pGetCount, pGetEngine, pAdd, pRemove, pRemoveAll, pOpen and pItemByUniqueID in order. The local is named retval, but nothing returns it. It is a cursor into the vtable, and the name hides the fact that every ref call moves it.

The fix is a pure rename to ptr, which says it is a pointer and nothing more. I thought about restructuring, for example by reading slots with explicit offsets. That would risk breaking the slot order, and the sequential ReadFunction pattern already encodes that order. A rename touches nothing semantic. The call order, the false argument to Initialize, the later AddRef when addref is set, and the events object creation all stay exactly as they are.

Every use of the old name sits inside this constructor, so nothing outside it needs to change. If other wrappers use a different name for the same cursor, aligning them would be a separate cleanup that still needs a look. No new test is needed. Existing tests that open a classifier project collection and call Count, Item or Add should keep passing, which confirms the delegates still bind to the right slots.